The form class carries a private helper that looks up a component's installed path through MSI, plus the two MSI imports it relies on. Nothing should keep code and native declarations that no longer serve the form. The wanted outcome is that this dead lookup goes away and behaviour stays unchanged.

Today GetComponentPathFromComponentCode takes a component code and asks MsiGetProductCode for the owning product, returning null if that call is non-zero. It then calls MsiGetComponentPath with a 16384-character buffer. It returns the path cut to the reported size when the result is greater than zero, and an empty string otherwise. The check is loose, since the import's comment says 3 means local yet any positive state passes. Run appears to read its keys some other way, so this helper probably has no callers left. Before deleting, I still need to search the project to confirm that.

I am deleting it rather than tightening the state check, because fixing code nothing uses adds no value. Its two imports, MsiGetProductCode and MsiGetComponentPath, exist only for it, so they go too. MsiGetProductInfo stays, since the product-info lookup still uses it. Once those go, I should check whether the StringBuilder using directive is still needed in each file. No test has to change. A build plus a run of Run showing the labels still fill the same way is enough.